The transaction state machine reads a block's items only by casting the `Items` property to `List<object>` each time, sometimes with a hard cast and sometimes with `as`. This is noisy. It hides the real shape of the data. If `Items` ever holds another collection type, it fails at run time with an invalid cast or a null reference instead of at compile time. I want the transaction code to index and count block items straight off `Items`, with the compiler checking the types, and with no change to how sends, receives and empty blocks move through the state machine.

Today every place in the transaction that touches block items goes through a cast. In the `WaitOnReceive` match check and in receive handling, it does `((List<object>)currentBlock.Items)[currentItemIndex]`. In the `NewBlock` state it uses `(currentBlock.Items as List<object>).Count`. The `FetchNewBlockItem` and `Send` states repeat the hard cast to fetch the item and to compare `currentItemIndex` against `Count - 1`. The casts exist only because `Items` is probably declared more loosely than the list it really holds. So the code assumes a runtime type that the compiler cannot vouch for.

The cleaner fix is to have `Items` expose an indexable, countable list, probably `List<object>` or `IList<object>`. Then these call sites can drop the casts. I could wrap the cast in a helper on the transaction instead. That would still leave the assumption hidden, and every other user of `Items` would still have to make the same guess. Tightening the declaration moves the check to compile time, so that is the route I prefer. The declaring type, and anything that fills `Items` when blocks are built, still needs a look to confirm it assigns a compatible list. There is a similar loose typing nearby: the `(int)numElements` cast in the message handler's `TryPopRange` call. It goes away once `numElements` is an `int`, so I am tidying that alongside.

The behaviour has to stay exactly the same. An empty block must still take `NoBlockItems` in `NewBlock`. After a successful send or receive, `currentItemIndex` is already incremented when it is compared with `Count - 1`. So the last item yields `SendSuccessNoMoreItems` or `ReceiveSuccessNoMoreItems`, and any earlier item yields the `MoreItems` command. The `as ReceiveMessage` and `as SendMessage` conversions on the fetched item stay as they are. The `is not ReceiveMessage` check in receive handling, which drives `CollectionFail`, stays intact as well. One subtle difference is that the old `as List<object>` in `NewBlock` would give a null reference rather than an invalid cast on a wrong type. With a typed property, neither can happen.

Tests should pin down the following. A block with no items goes straight to its tail switch or block action. A block of several sends steps through each item and reports "no more items" only after the last one. A receive in the middle of a block reports "more items" while the final receive does not. A received message matches only the id of the current item while waiting on a receive. The message handler should still fill `TransactionStack` in pop order with the full count.